The saved cash calculator settings are read back with a BinaryFormatter that builds whatever types the stored bytes name. The result is only cast to the settings type after the whole object graph has been built. Loading should accept only what the save routine writes, the calculator data and its lists of denominations, and fail with a clear error for anything else.

Right now the load path wraps bPvgHashtable[CashBPvg.CalcSettings] in a MemoryStream, hands it to a plain BinaryFormatter and casts the result to CashCalculatorData. The cast only checks the final object. Any serializable type named in the stream has already been instantiated by then. I want to keep the existing format so that settings already saved by SaveCalculatorSetting still load. Swapping serializers would break those blobs, and checking the result type afterwards comes too late. So I'll give the formatter a SerializationBinder. It is a small private sealed class nested in the form, since nothing else uses it. It resolves the type through Type.GetType(typeName + ", " + assemblyName, false), returns it only when it is CashCalculatorData or List<decimal>, and otherwise throws a SerializationException. An unresolvable name yields null and is rejected too.

The risk is that the allow-list is too narrow. I still need to check every field of CashCalculatorData. If anything besides the decimal lists gets its own type record, such as an enum or a nested class, valid saved settings would stop loading. I also need to see how the caller handles the new exception. A test should round-trip real saved settings and confirm they load. It should also confirm that a stream carrying some other serializable type throws a SerializationException.